The managed interop wrapper for the X-ray ActiveX control still exposes every control method under the old "torbetor" prefix (torbetorConnectXray, torbetorXRayOn, torbetorMtrRun and so on). The control and the code that uses it now go by the "evs" prefix, so callers must mix names, and the wrapper no longer reads like the control it wraps. Rename the wrapper's methods to the evs prefix, for example evsConnectXray, evsXRayOn and evsMtrRun. Dispatch IDs, parameters and return types must not change, so existing behaviour and COM binding stay exactly the same.

The wrapper in the XRAYACTIVEXCONTROLLib namespace declares a long run of runtime-implemented extern methods. Each one carries a DispId attribute and MethodImpl with PreserveSig and InternalCall, and the COM runtime supplies the body. Within the DispId ranges I'm touching (1–23, 28, 31–55), every name starts with "torbetor". They cover comms (ConnectXray, CloseComm, WriteComm, ReadComm), tube control (XRayOn, XRayOff, XRayGoTo, XRayImmediateOff, ProgramKv, ProgramMa, the ramp warm-up pair), monitors and limits (KvMonitor, GetMaxKv and similar), motors (MtrRun, MtrStop, the limit enable and disable calls), and stage motion and homing (LinearStageMotion, RotationStageMotion, RotationStageMotionAndSpeed, the four Home methods and the GetMotorNumberOf* lookups).

What's needed is the "evs" prefix everywhere the old one appears. The wrapper should match how the control and its callers now name things, and nobody should be stuck with a mix of prefixes. This is a pure rename. The prefix has no effect on behaviour, because calls reach the control through the dispatch IDs and the runtime-provided implementations, not through the managed names.

So I only replace the prefix. I keep each DispId value exactly where it is, and I leave the MethodImpl flags, parameter lists, parameter names, MarshalAs attributes and return types alone. The member order stays the same too. If the interface behind this class is bound through a vtable rather than only by DispId, reordering would break things silently. I could regenerate the wrapper from the control's type library instead of editing by hand, but that could reshuffle or re-type members and pull unrelated churn into what should be a narrow change. A mechanical prefix swap keeps the change easy to review.

A few edge cases need care. The odd signatures stay as they are. torbetorRightLinearHome takes a short while its siblings take int, and WriteComm and ReadComm pass BStr strings. A rename is the wrong place to change those. evsFAILURE and evsPASSED keep their uppercase tails. Some DispIds fall between the groups I'm renaming: 24 through 27, 29, 30, and 56 onward. I need to check whether those members also carry the old prefix, since the rename should be complete and not partial. I also need to watch that no new evs name collides with an existing member on the same class.

The rename breaks every caller, so the application code that calls these methods has to switch to the evs names in the same change. A project-wide search for "torbetor" should turn up every remaining reference: method calls, any interface declarations that mirror this class, and any event or interface definitions elsewhere in the interop code that share the prefix. Anything late-bound by string name, such as reflection or InvokeMember calls, won't fail at compile time, so those spots need a deliberate look.

For tests, a reflection check on the wrapper type should confirm that no public member name still starts with "torbetor". It should also confirm that every method listed here exists under its evs name with the same DispId value, parameter types and return type. That pins down that the dispatch mapping didn't drift during the rename. Beyond that, the solution must build with all callers updated. If hardware or a registered control is available, a smoke run of evsConnectXray, evsCheckSerialPort and evsXRayOff would show the calls still reach the control.